Several bugs only appear when the game is closed and opened again. A player's A/B-testing group 0 gets redrawn. Merging progress from two devices can pair one device's pack with the other's level. A saved return date can't be read once the system language changes. Right now the test base can't simply stage "the player quits and comes back", either on the same device or on a new one with only the cloud save kept. Tests also need to switch the current culture without leaking it into other tests. Dates the helpers write must match what the game now reads.

Today the test base constructor resets the engine with Engine.Reset and then uses reflection to null the private static "instance" field of GlobalVars, so every test starts clean. One cloud test repeats these steps by hand in the middle of a test: reset, delete playerprefs.json under the data folder, reload PlayerPrefs, and clear the singleton. The new tests I want all need that same relaunch. They cover an A/B group-0 player staying in group 0 across three launches, coins after a return bonus surviving a restart, the pack percentage after a restart, and merging two devices. Copying the reflection line into each test would be fragile, so I'll put it in one protected Quit method. It takes a flag for a new device, which deletes the prefs file first. The constructor calls Quit too, so there is a single definition of "fresh start". Whether Engine.Reset reloads PlayerPrefs from disk by itself, so that the explicit Reload can go, still needs a look.

The date problem has two sides. ManagerPref saves "date" with the culture-sensitive DateTime.ToString and reads it back with DateTime.Parse. A date written under en-US can then fail or be misread under fr-FR. The game side moves to the invariant culture. The Returning helper in the base must write the date the same way, or it would plant a string the game no longer parses reliably.

A test that switches cultures changes CultureInfo.CurrentCulture for everything that runs after it. So the base captures the current culture when it is built and puts it back on dispose, next to the Engine.Reset already there. The tests should pin a few things. A date saved under en-US must be read under fr-FR with the main panel finishing its animation and no errors. Group 0 must be kept. The merged max_pack must carry that pack's own max_level.